The alarm threshold checks for CPU temperature, system temperature, VCORE and VDIMM compare their error counts against the expression "0 + 25" rather than plainly against 25. This reads like a leftover offset and makes readers wonder whether a base value was meant to be there. The checks should state the threshold directly, so the reporting rule is obvious at a glance. Behaviour must not change: an alarm is still raised only once a count goes above 25. This is part of a wider tidy-up of redundant code.

Each of the four alarm blocks gets the time string from setAlarmTime, takes a substring for the balloon, and then tests whether the relevant error count is greater than (0 + 25). For the two temperature counts, processorTemperatureErrorCount and systemTemperatureErrorCount, the count is not reset after a report. For vCOREErrorCount and vDIMMErrorCount it is set back to 0 once the alarm entry goes to listBoxAlarm. The "0 + " contributes nothing. It is a constant expression that the compiler folds to 25, so the only cost is to readability.

I considered pulling 25 out into a shared named constant, since the same number appears four times and the comments refer to "25" as well. But the goal here is a pure cleanup with no new symbols. Writing the literal 25 keeps the comments accurate, and the surrounding code follows the same approach. The wider tidy-up, which drops a needless temporary local in getSystemBiosRegistryData, a needless ToString on comboBoxLogicalDisk.Text and dead resultStr variables, adds no new names either.

The comparison stays strictly greater-than, so a count of exactly 25 still does not report and 26 does. That boundary is what a test should pin down for each of the four counts. For the voltage counts, the test should also confirm that the count returns to 0 after a report. For the temperature counts, it should confirm that the count is left untouched after a report. Nothing else depends on how the expression is written, so no other changes are needed.